In the avatar shop's preview popup, the group avatars shown are not clickable. Clicking one should preview on that avatar and mark it as the one framed. Without this, a player cannot choose which group member a hair item is tried on or bought for.

The setup builds `AvatarPopup` with four `GroupAvatar` children named groupAvatar0 to groupAvatar3. Only the popup's root object gets a `Button`, which calls `DeactivePanel`. The individual avatars have nothing attached, so a click lands on nothing, or falls through to the popup and closes it. `GroupAvatar` already has a `Preview` method. Probably it highlights its `Frame` and clears the others. It just is not wired to input.

The simplest fit is the pattern this setup already uses for tabs: add a `Button` to each avatar's game object and hook `onClick` to `groupAvatar.Preview`. I attach it after the `Avatars` list is built so all four are covered. One point still needs a look: with a button on the child, a click on an avatar should be taken by the child and should not also trigger the popup's deactivate. The test should click `Avatars[1]` after the preview button. It should check that avatar 1's `Frame` is enabled and avatar 0's is not. After select, the server's `avatarPartIds` should hold the expected part, now 1003 instead of 1002.